When the general shared bundle or a level's shared bundle fails to download, the loader still moves on and starts loading the level. The level then runs without the assets it depends on. A failed shared download should stop the sequence before the level is attempted.

DownloadSharedAndLevelAB waits on LoadOrDownload_General_SharedBundle, then waits on LoadOrDownload_Level_SharedBundle(sharedBundle). After that it starts LoadOrDownloadLevel(level) without waiting. Waiting on a coroutine only tells me it finished, not that it worked. So if either shared download fails, the level step still runs with its dependencies missing. The flags general_shared_bundle_Downloaded and shared_bundle_Downloaded already record success. The simplest fix is to check each flag right after its step and yield break if it is false. I'd rather do that than thread return values through coroutines or restructure the chain.

This depends on each download coroutine reliably setting its flag, and on that flag being false after a failure. That includes a stale true from an earlier run, so I need to confirm the flags are reset before each attempt. A test should fail each shared download in turn and assert that LoadOrDownloadLevel never starts. It should also check that the success path still starts the level.